Three things go wrong around the mode buttons. On a Windows standalone build, pressing a mode whose content is not yet downloaded does nothing, because the download only starts in the Windows editor. On Android, cancelling the download dialog on a button that shows a fill graphic leaves the graphic in a partial state instead of restoring it. And a corrupt or unreadable saved profile can leave its data file open. Windows players should get the download, a cancelled button should look untouched, and profile files should always be released.

When the bundle is not cached, the button's download handler branches on the platform. Android shows an `AndroidDialog` with the size estimate, and `DownloadDialogResult` handles the answer. The only other branch is `RuntimePlatform.WindowsEditor`, which starts `ABH.DownloadAndCache()` directly. A Windows standalone build reports `WindowsPlayer`, so it falls through both checks and nothing happens. That is why the mode button is dead on desktop builds while it works in the editor. I want `WindowsPlayer` to take the same immediate-download path as the editor. Neither platform has a native dialog to ask for confirmation, so reusing the editor branch is the natural fit, and I don't need a separate desktop prompt.

In `DownloadDialogResult`, the NO case re-enables `myButton`, writes `originalText` back into `downloadText`, and calls `mCUI.EnableButtons()`. That only makes sense for buttons that show text. The class already tracks `hasGraphic`, and graphic buttons show progress through `myImage.fillAmount`. Writing text into them doesn't restore their look, and the fill is never reset. I'll branch on `hasGraphic`. Text buttons keep their current behaviour. Graphic buttons get `fillAmount` set back to 1, which is probably the full, idle state. Everything else in the cancel path stays as it is.

The profile reads in the bundle switch each create a `BinaryFormatter`, open a `FileStream` with `File.Open`, deserialize, and then call `file1.Close()`. The cases are HeroesMode, SkinsOne through SkinsFour, YOTR, and QuotesOne through QuotesFour. If `Deserialize` throws, for example on a truncated or stale file, `Close` is never reached and the handle stays open until finalization. On Windows that can block a later write to the same path. Making each stream a `using` declaration guarantees disposal when the scope ends. I'll keep the existing `Close()` calls because disposing an already-closed stream is harmless, and it keeps the change small. The alternative is wrapping each block in a `using` statement, but that would re-indent ten near-identical blocks. The `using` declaration needs C# 8 support in the project's compiler, so that still needs a check.

The same leak pattern exists in the load methods of `HeroesMode`, `QuotesMode`, `SkinsMode` and `UserProfile`, and they should get the same treatment so the behaviour is consistent. Separately, `UserProfile` currently marks `profileSentOnline` and saves before looking at the upload error. It should only do that once the upload succeeds. That fix belongs with this work because the online tests exercise both.

For edge cases, only the file read becomes exception-safe. A deserialization exception still propagates out of the switch exactly as before; I'm not adding recovery or deleting bad files here. On the platform side, other desktop players such as macOS or Linux still fall through and do nothing. I'm deliberately leaving that alone until someone decides how those builds should behave.

Tests should pin down three things. First, with `Application.platform` set to `WindowsPlayer`, clicking a not-yet-cached mode such as SkinsTwo downloads it and opens the mode, with the skins title visible. Second, on Android, cancelling the dialog on a graphic button leaves its fill at 1 and the button interactable, while a text button shows its original text again. Third, a profile upload that fails leaves `profileSentOnline` false in the saved data.